The folder list tests build documents with a hand-written row wrapper. That wrapper fills in state, filename, type and code its own way, and extState, version and hasAttachments stay at their defaults. So rows and cells may not match what the real list shows. The tests should read folder documents the same way the application does when it fills the list.

Right now the test runs folder.sqlQuery through DBHelper.executeQuery and wraps each dictionary in RowDoc. RowDoc takes state from DOC_STATE and type and code from DT_TYPE and DT_CODE, and the test sets filename by hand from DOC_FILENAME. extState, version and hasAttachments keep their defaults, and description is always null. getRowData therefore gets a document that only roughly matches what CourierDocListView.getDocument builds, so the fillDocList test and the drafts cell test may pass or fail for reasons unrelated to production.

I'll drop RowDoc. In its place I'll add a small static helper that opens the engine's DB connection, runs the query with a reader, gets the columns through AGenericDBRecord.getColumnNames, and calls getDocument for each row. Both call sites then use the helper, and the drafts test still expects "DRAFT.xml" in cell 3 and the draft status text in cell 1. Passing null to the CourierDocListView constructor probably works for getDocument, but I need to check that it doesn't touch the GUI.